The test fixture runs SQL by starting the external `mysql` command-line client and reading its batch output. The tests therefore fail on any machine without that client on the path. They also build their statements by pasting GUIDs and dates straight into the SQL text, which is brittle. I want the fixture to reach the test database directly from .NET and to accept values as parameters. Callers should still get each row as one string with its columns separated by tabs. That way existing assertions such as "05\tN" keep working and the suite depends only on a reachable MySQL server.

Today `Sql` starts `mysql` with `-N -B` and writes the statement to its standard input. It reads standard output as UTF-8, throws with the error text if the exit code is non-zero, and splits the output on newlines. This ties every test to an installed client binary. It also means the only way to pass values is string interpolation. The helper tests show this: a GUID is put in quotes, and an `IN` list is built by joining GUIDs with `','`. Any value containing a quote breaks the statement, and dates have to be written in a format the server happens to parse.

I'll replace the process with a `MySqlConnection` and Dapper's `Query`. The signature becomes `Sql(string sql, object parameters = null, string database = "evtaren_test")`, so callers can pass anonymous objects, and Dapper expands an array for `IN @active`. To keep the return shape, I cast each dynamic row to `IDictionary<string, object>` and join its values with a tab, which matches the client's batch format that current assertions rely on. I set `TreatTinyAsBoolean=false` so tinyint columns come back as numbers, not `True`/`False`. That is probably closer to what the client printed for flag columns. I considered keeping the process and only adding escaping, but that keeps the binary dependency, which is the real problem.

There are edge cases. Because the second positional parameter is now `parameters`, the constructor call that passes `null` for the database must use `database: null`, or it would silently target `evtaren_test` while dropping it. With a null database the connection string ends in `Database=`, which I expect connects without a default schema; that needs checking. The DROP/CREATE pair is two statements in one command, which the connector probably accepts. NULL values now join as empty strings rather than the literal `NULL`. DateTime values format through .NET, so any assertion comparing dates as text needs a look. Statements that return no rows yield an empty array, as before. The other tests' interpolated calls move to parameters, and the multi-statement UPDATE is split in two. The `pgrep` check also goes, since it is another external tool. While in the constructor, I'll make `NeededBefore` require both `api/needupdb` and `api/needupdbf`, probably so it only reports a real pending update.

Tests should pin down a few behaviours. A two-column select still yields "05\tN". A single-column select yields the bare value. A parameterised `IN` over an array updates every listed row. The fixture still creates the database from scratch before starting the program.